Level scripts are never really set up at runtime. Their runtimes report themselves as inactive. They have no script id, never tick, and hold no referenced world entities or property map. Their load state never leaves "loading". Server syncs and lookups have no working runtime to reach, so scripts that should react to the server's active state do nothing. The runtime should report its active state, script id, tick permission, world entity references and properties from its pointer, brief data and loaded data. It should also mark itself loaded once its data arrives.

Right now several LevelScriptRuntime members are getter-only auto-properties that nothing ever assigns: isActive, allowTick, refWorldEntityIdList and scriptId. So isActive always reads false, and the check in _OnLevelScriptDataLoaded that runs setup when the script is active and setupDone is false can never pass. scriptId reads 0 even though m_scriptPtr carries the real id. The initializer sets runtimeState to Loading and requests data via LoadLevelScriptDataAsync, but the callback only stores data and never moves the state forward. The manager side is being made to find runtimes and forward ServerSync to them, so these members need to return real values.

I'll derive the values rather than add more stored fields. isActive becomes m_state == LevelScriptState.Active, so it follows whatever ServerSync writes into the state. scriptId reads from m_scriptPtr. allowTick gets a private setter and takes data.allowTick inside Setup, because that is where the data is bound. refWorldEntityIdList comes from the brief data at initialization, with an empty list when it's null. That matters because _AddWorldRefEntityListToEntityManager runs in Setup and probably iterates the list. properties gets a fresh ParamBlackboard carrying the brief data's propertyIdToKeyMap, so property sync can map ids to keys before the full data is in. In the load callback, runtimeState becomes Loaded only when result is non-null. A failed load stays in Loading, which is probably what the manager's loading-wait check should see.

Tests should pin three things. A runtime synced to Active before its data arrives should run Setup in the callback exactly once. scriptId should match the pointer's id. A null refWorldEntityIdList in the brief data should not throw during Setup.